Several scripts still use placeholder local variable names such as tmp, gameObject, gameObject2, num, objs and bb. The names say nothing about what the variables hold, and that makes the login, share, tutorial, room-layout and achievement code hard to follow. Rename these locals to say what they hold, for example the hint aura in the Facebook listener. Game behaviour must not change at all.

In the Facebook listener, two code paths fetch the same object into a local called tmp. One is after login, next to the FbLoginButton update. The other is after a share reward, where the code adds HINT * SHARE_GOT_HINT to the gold. Both paths then activate the object, rewind its "Aura_move" animation to 0 and play it. The object comes from Global.getInst.GetHintAura(), so I'm naming the local hint_aura in both places. The same pass covers the other scripts: gameObject becomes ingame in RestartGame, objs becomes ingame in InGameTutorial, the locals in RoomLoad become level, bottom_left, bottom_y and room, bb becomes before_last in DrawData, and square becomes star in RoomClean.

I'm keeping this to renames. The login path has no null check on the aura, but the share path does. Adding a check to the login path would change behaviour, so it belongs in a separate change, even though it is tempting to pull both paths into a helper. Each local rename stays inside its own method scope. That means I only need to confirm that the new name doesn't shadow a field or another local. In RestartGame, I'll also check that the fields m and l are renamed everywhere they are used. No test should see a difference, because that is the point of the change. The checks are a clean compile and a quick run through login and share to confirm the aura still plays.